The Modify2 controller files have piled up using directives that nothing in them uses any more: Ac.Mui, the ColorCode utilities and the DataReaderForElements reader. This clutter hides each file's real dependencies and makes later moves and refactors riskier. Only the namespaces the code actually needs should remain.

This controller in the Modify2.Controllers namespace still imports Ac.Mui, PelreLia...Utilities.ColorCode and DataReader.DataReaderForElements. As far as I can tell, no type from those namespaces is referenced here. The file does still rely on System.Drawing, System.Xml.Serialization, the Revit DB and Selection namespaces, the Utilities namespace and DataReaderForRooms, so those stay. The sibling controllers are getting the same cleanup, which keeps the folder consistent.

Deleting a using is only safe if nothing in the file resolves through it. That includes extension methods, since those are easy to miss on a skim. It also includes name ambiguities: another file in this same effort needs an ElementFilter alias, because two namespaces both supply that name. So I'll rely on the compiler rather than reading alone. If the build passes with no new ambiguity errors, behaviour is unchanged, and no separate test is needed beyond a clean compile.